In builds without the PROVIDER_PARTS symbol, deleting an object from the find results throws NotSupportedException. Activating a result there also does nothing: no match is highlighted in the editor, and no object is opened. Both actions should work in every build.

Today the delete path only calls IHierarchy.DeleteObject on dbObject.ConnectionSupport.Hierarchy when PROVIDER_PARTS is defined; otherwise it throws NotSupportedException. The navigation path has the same gate in two places. One is setting editor.Selection to the Rectangle built from match.Index, location - 1 and match.Length. The other is the fallback branch that opens the object, or its OwnerObject when that is set. I'm dropping the conditionals so these paths compile unconditionally. The fallback calls DocumentUtils.EditObject, and I'm switching it to DocumentUtils.ShowDbObject. Presumably that is the entry point that works in all builds, but I still need to confirm it exists and accepts a null first argument.

Edge cases to check: dbObject being null on delete still returns false before the hierarchy is touched. A child object still opens its owner and returns early. A failed regex match leaves the selection alone. Tests should confirm that delete delegates to the hierarchy and that navigation to an owned object shows the owner, not the child.